When a task coming from the web app has no QuickBooks ListID and the sync tries to insert it, the sync has no way to find the QuickBooks item that already carries that name. Tasks now come in three kinds, chosen by TaskType: service items, non-inventory items (type 3) and other-charge items (type 4). The sync should look up the existing item of the right kind, including inactive ones, and recover its ListID and EditSequence so it can go on. When nothing is found, it should show which task failed and report the error to the web app under "tasks".

Right now the form can look up ids for other entities. The method just above ends by returning an `ids` list. For tasks there is nothing like it. A task from the web app arrives as a `JalveDor.Data.task`. If its ListID is null while we are inserting, we cannot turn it into a QuickBooks reference or an edit. The QuickBooks item may already exist under that name, perhaps created by hand or made inactive. The sync then has no way to tie the two together.

The work around this makes the gap more pressing. Sync now handles other-charge items and non-inventory parent items next to service items. So a task is no longer always a service item. `TaskType` decides which kind it is: 3 means non-inventory and 4 means other charge. Anything else is treated as a service item. One lookup that always queries services would miss the other two kinds. So I am adding a private helper, `getTaskListId`. It picks the query from `TaskType` and builds the matching `AppendItemNonInventoryQueryRq`, `AppendItemOtherChargeQueryRq` or `AppendItemServiceQueryRq`. It filters by name with `mcContains` on `item.FullName`.

I follow the same active-then-inactive pattern as the new `syncParentNonItem`. If the first request returns a non-zero status, I set `ActiveStatus` to `asInactiveOnly` on whichever query object was built and send the same request set again. I keep all three query variables and null-check each one rather than branching on `TaskType` a second time. That way the follow-up and result handling go to the query that was actually appended. I considered querying all three item kinds in one request and taking whatever matches. I rejected that: `TaskType` already tells us the kind, and a name match across kinds could grab the wrong item.

On success, I cast `response.Detail` to the matching ret list, take `GetAt(0)`, and add the ListID and then the EditSequence to the list. Callers should rely on that order: index 0 is the ListID and index 1 is the EditSequence. On failure, the list comes back empty. `lblSuccess` shows "Error in syncing " plus the task's FullName, and `SendErrorToEZ("tasks", response.StatusMessage)` reports it. Callers need to check the count before indexing. I still need to look at where the task insert path calls this, because it has to be wired in there.

There are edge cases. `mcContains` can match more than one item, for example when one task name is a substring of another, and I take the first result. This matches how `syncParentNonItem` already behaves. It is probably fine for now, but it is a known soft spot; an exact-match criterion would be tighter. A status of zero should mean the list holds at least one item, so `GetAt(0)` is reasonable there. The retry reuses `requestMsgSet` with the filter changed in place, which relies on the SDK resending the modified query. It also only tries inactive items after an active lookup fails, so a name that is in neither set ends in the error path.

A test should pin down several things. `TaskType` 3 goes to the non-inventory query, 4 goes to the other-charge query, and any other value goes to the service query. An item found only among inactive items is still returned. On success the list holds exactly the ListID and then the EditSequence. On a miss the list is empty, the label names the task, and an error is sent under the "tasks" entity with the QuickBooks status message.